The screen-capture form leaks GDI resources. Every time it takes a snapshot of the primary screen, it opens a drawing surface on the bitmap and never releases it. The bitmap itself is also not freed when the form is disposed. Repeated captures, or opening and closing the form many times, should not slowly use up GDI handles.

Today the form lazily creates `bmp` at the size of `sc.Bounds`. It then calls `Graphics.FromImage(bmp)` and runs `CopyFromScreen` from the origin. It also calls `DrawImage(bmp, Point.Empty)` onto the same bitmap. Finally it sets `bmp` as `BackgroundImage`, so the borderless form looks like the frozen screen. The `Graphics` object is never disposed, so each capture leaves a handle waiting for the finalizer. Separately, `Dispose(bool)` releases `components` but not `bmp`, which the form owns and created itself.

I'll wrap the `Graphics` in a using block so it is released right after drawing, even if `CopyFromScreen` throws. I'll keep the existing calls inside it unchanged. In `Dispose`, I'll dispose `bmp` only when `disposing` is true and `bmp` is non-null. `bmp` is probably still assigned as `BackgroundImage` at that point. Disposing it inside the form's own teardown seems fine, but whether anything reads the background image afterward still needs a look. A test should open, capture, and dispose the form, then check that the bitmap is disposed.